The UpdateDatabaseTool and HanaMigrationTool no longer build against the current Fensanix libraries. The name `MessageBox` no longer resolves cleanly to the Windows Forms dialog. The tools need to compile again and keep showing the same prompts and status messages to users.

The upload form calls `MessageBox.Show` in two places. One warns "Select an add-on to upload!" with the "Produmx AddOnLoader" caption and returns. The other shows `m_lblStatus.Text` after the upload, just before `this.Close()`. These calls depend on `using System.Windows.Forms`. Some other imported namespace probably now also brings in a `MessageBox` type, which makes the name ambiguous. The same issue appears in the main tool form and in the HanaMigrationTool question prompt. That form also needs its using list trimmed and `SboHelperBase.SboUsername` changed to `SboHelper.SboUsername`.

I will write `System.Windows.Forms.MessageBox` in full at each call site. I prefer this to a file-level alias or dropping a using, because those could change how other names resolve. `MessageBoxButtons`, `MessageBoxIcon` and `DialogResult` appear to be unaffected, so I leave them as they are. Behaviour does not change. The tests are that the solution builds and that each dialog still shows the same text, caption, buttons and Yes/No result.